The truck photo flow cannot be exercised in the headless test harness. When a truck photo still has to be sent, MyPage should take it from both angles and upload both. The Garage should show the player's truck, retake a photo left unsent earlier and send it. A photo whose upload failed should be kept and then sent from MyPage on a later visit. Today the scene setup for MyPage, Garage, the screenshot test scene and the avatar photo scenes lacks the pieces these paths depend on, so they break before anything is uploaded. This matters because the photos feed the player's public images.

Right now the scene setup hook does almost nothing for MyPage. It pulls the `enemyTruckController` off `Mypage3D` through `PhotoField` and sets its `truckType` to `EnemyTruck`, and that is all. No other of these scenes gets any preparation. The truck model that the enemy controller holds as `enemyTruckSrc` has no pivot chain and no wheels. TruckController probably walks exactly that chain and those wheels when it moves the truck, so it fails or does nothing on an empty model. Nothing sets the second assistant on the truck photographer to take "angle2" either, so two-angle photos never come out. The Garage, ScreenshotTest and avatar scenes also look up named objects by name: "3D", "unity_base_truck_4_baked" and "avatarRoot". Those lookups come back empty.

I want to build the structure the code expects rather than patch every consumer. Under the truck I'll nest accel_pivot, steer_pivot, drift_pivot, roll_pivot and avatar_pivot in that order, and only accel_pivot gets an Animator. The four wheels go under accel_pivot, which I find again with `transform.Find`. A small helper will set `assistantTruckAngle2.angle = "angle2"`. I'll call it on MyPage's `truckPhotographerPrefab` and on the Garage's `truckPhotographer`, so both photo paths share one source for the second angle. For the Garage I'll also create a root "3D" object, because the shown truck is parented there. ScreenshotTest gets the stage object. In AvatarPhotoStudio and AvatarDressUp, every AvatarPhotographer gets an "avatarRoot" child. That check is a separate `if`, not part of the else-if chain.

The tests should cover three things. First, MyPage uploads a file that starts with the PNG signature for angle1 and also uploads angle2. Both send states must turn true and the must-send flag must clear. Second, the Garage retakes and uploads both angles, and UserTruck ends up under "3D". Third, an upload that fails against an unreachable image server leaves the send state false and keeps the file, and MyPage later sends those exact bytes. The shop and avatar helpers also need to wait until Splash has unloaded, plus a few frames, because MyPage photographing may now still be running when they leave the scene.